Several tests build the path to the app's saved store file by hand, each repeating the DataHome/OdakYKS/desktop_store_v2.json combination. If the file name or folder ever changes, every copy has to be found and fixed. The tests should get that path from one place on the test harness.

Right now the harness's Store() method reads the store by combining DataHome, "OdakYKS" and "desktop_store_v2.json". The power-request test deletes that same file by rebuilding the path itself. The crash-recovery test keeps its own local `store` string for truncating the file and checking the ".bak" copy. That is three copies of one literal path, and a rename of the store would probably break whichever one gets missed.

I'll put the combined path in a single StoreFile property on the harness. Store() will read through it, the deletion will call a.StoreFile, and the truncation test will use a.StoreFile and a.StoreFile + ".bak" in place of its local variable. It has to be a property and not a value stored once, so it always follows DataHome. The tests' behaviour should not change: same file deleted, same truncation, same backup comparison. The existing assertions are enough to check that.